The job-stapling feature handler does not behave correctly when the print ticket lacks the feature. Today a changed setting is never added to a ticket that does not already contain it, and the path meant to add it runs only when there is no ticket at all. When it is added, the feature is named under the vendor prefix instead of the public print-schema prefix. It also writes an option even when none is set. Missing features should be added correctly and safely.

In UpdateXmlDocument the current branching is keyed on whether _xmlDocPT is null, not on whether the option node exists. With a document present, it looks up FEATURE_PATH/OPTION_TAG and rewrites the name attribute only if the node is found, so a ticket without the feature is silently left alone. The else branch, which builds the new Feature and Option elements, runs only when _xmlDocPT is null. If IsChanged() is true there, it calls this._xmlDocPT.CreateElement on a null document and probably throws. The existing-node path also formats Option into the attribute even when Option is null, which would leave a name with nothing after the prefix.

I'll compute the node up front, null when there is no document, and branch on the node instead. If the node exists and is an XmlElement, I update it only when Option is not null. Otherwise I return early when the document is null or nothing changed, and only then create the elements. KEYWORD is this feature's name and is probably a public keyword (the option prefix names JobStapleAllDocuments), so the feature should use nm.psk_prefix, not nm.ralvirix_prefix. Tests should cover three cases: a ticket with the node gets its name attribute rewritten, a ticket without it gains a psk-prefixed feature when changed, and a null document or null Option does not throw.